The shared test base hand-builds its local players and the reward manager from bare components. It adds only a PlayerController with its employment, and a RewardManager whose money bag is a loose object that tests must remember to wire up. Tests that need what the real prefabs carry, such as the pet component, an interactor, or a money bag a bank can take in, have to tear the player down and rebuild it. Error logs are collected only in one test class, so others cannot check for them. Tests should get the start's own prefabs, and every test should be able to assert on logged errors.

Today HostPlayer creates the RewardManager as a bare GameObject with the component added. LocalPlayer builds a PlayerController by hand: it adds the component and PlayerControllerEmployment under an inactive object, then activates it. MoneyBagPrefab makes a loose MoneyBag, registers it as a resource, and pokes it into the reward manager's moneyBagPrefab field. HostPlayerWithCharacter takes a registerPrefabs flag so callers who already registered and changed the prefabs can skip Prefabs.Register. The log handler in the base records only exceptions. InputTests keeps its own errors list and its own handler, which it hooks and unhooks around StartGame.

The cause is drift between these hand-built objects and what the game's prefabs hold. ShopTests destroys the hosted player and rebuilds it to add PlayerControllerPet. FoodJobTests has a Worker helper whose comment says the plain controller lacks an interactor. Every such gap becomes a per-test workaround. Prefabs.Register already builds a PlayerController prefab, and it is gaining a proper RewardManager whose money bag has a rigidbody and a collider. So the base should instantiate from those instead of rebuilding pieces of them.

I'll add one accessor, StartPrefab(address). It loads the resource and calls Prefabs.Register only if the address isn't loaded yet, then loads again. This replaces the explicit registerPrefabs flag with a check on presence. A test that registered and changed the prefabs keeps its changes. A test that registered nothing gets them registered on first use. I considered always registering in HostPlayer, but that would overwrite a test's tweaks, for example FoodJobTests setting bParent on the character prefab's ragdoll part. The one thing to watch: if a test registers prefabs but some address is missing, StartPrefab would call Register again and clobber the changes. That only happens if Register itself lacks that address, so it is acceptable.

HostPlayer fetches the reward manager prefab first, before HostServer, so registration happens ahead of hosting. Then it instantiates the prefab where it used to add the bare component. I think that ordering matters because the prefabs include the network registration asset hosting may read, though that still needs a look. LocalPlayer instantiates the controller prefab, names the instance, steps a frame, and sets the local player id as before. CharacterPrefab goes through StartPrefab too. MoneyBagPrefab and the registerPrefabs parameter go away, so their callers have to change. FoodJobTests drops MoneyBagPrefab and probably its Worker helper. ShopTests drops the rebuild. InputTests loses its private errors list and handler and gets the controller prefab from StartPrefab.

For errors, the base handler gains an errors list beside exceptions and records LogType.Error conditions without the stack trace. InputTests then reads the inherited list, and its test no longer hooks the handler itself. Because the handler now catches errors from setup too, tests that assert none were logged should clear the list after setup. The pet purchase test does that before purchasing.

Tests should pin down the following. The pet shop purchase logs no errors. The pet's name tag text reads the pet's name, which needs the Pet_NameTag prefab that Register now provides. The Steam-absent test still sees "SteamManager failed" in errors. Food jobs pay out through the prefab's money bag with no manual wiring. All of them should still end with empty exceptions.